The level-select tests open a "LevelSelect" scene directly, but players reach level select from the main menu by pressing Start, and the scene constants now point the level-select route at "Level1". The tests should take that same route, so they break if the Start button stops leading to level select. The press checks are also too loose: they only look for a line anywhere in the log. They should confirm that a locked level plays the fail click and refuses, and that an open level plays a click and then loads.

Both level-select tests build a GameSession on "LevelSelect" and run one frame. With LevelSelectScene now mapped to "Level1", that entry point no longer matches how the game reaches level select. I will start each session on "MainMenu", run a frame, press StartButton and run one more frame before looking for LevelButton1, LevelButton2 or the LevelButtonController instances. The progress setup (Progress and the LevelStars1 pref) runs as a session setup action, so it stays in force through the menu hop. Then the star counts and interactable checks test the same data as before. How pressing Start brings up the buttons still needs a look in the menu code.

The current press checks use Assert.Contains, which passes if the line appears anywhere, in any order, with or without a sound. The fail-click case for a non-interactable button is no longer tested on the editor's close button, so this test should cover it. For the locked LevelButton2 I will assert the last three lines exactly: the "> press LevelButton2" echo, "[sound] clickFail", then "[press] LevelButton2 is not interactable". For LevelButton1 the last two lines must be "[sound] click" followed by "[scene] Level1". The sound comes before the scene load, and nothing is logged after it.

One edge case: TakeLast depends on the session printing the command echo and nothing after the refusal. If the runner logs extra lines per press, these assertions will show it. The SelectedLevel reset to 0 after loading level 1 and the cleanup in the finally block stay as they are.